In the ping executer tests, the send counter depends on how each test builds its reply. Tests that throw from the stub have to bump the counter by hand, and any new test that forgets this silently undercounts. Every ping send should be counted once, whatever the stub returns or throws. Separately, reading the captured log messages should work even when it runs before the log is cleared.

Right now `_sends` is incremented inside the `Reply(IPStatus)` helper, so a send is counted only when a test happens to build its reply through that helper. The "no such host" test throws a `PingException` instead, so it has to increment `_sends` in its own lambda to make `Assert.Equal(1, _sends)` hold. I want the counting done in one place: in `StartOnce`, I'll wrap the reply delegate handed to `StubPingSender` so it increments `_sends` before invoking it. That covers both the returning and the throwing cases. `Reply` then has no state and can become static, and the throwing test drops its manual increment. If I kept the counting in `Reply`, I'd only be relying on each test's discipline. The test should pin that exactly one send happens and that "fail down" is executed.

In `TestLog`, only `Clear` constructs a `Log4NetLogger` to load the App.config with the `MemoryAppender`. `Messages` skips that step, so if it runs first, `Single()` probably finds no appender. I'll share one appender accessor that does this initialization, and both methods will use it.